The main window's code-behind is hard to follow because several handlers use short, meaningless local names: the knob's press state, the knob sector index, the frequency digit strings, the level sub-command and value bytes, and the keypad dialog result. The comments already speak of "sectors", "sub-command" and "level", but the code doesn't match that wording. I'd like these names to say what they hold, so the knob, the frequency frame and the level command code reads plainly. Nothing the user sees and nothing sent to the radio should change.

The rotary knob handlers share a private bool called mouse. canvasRotary_MouseLeftButtonDown sets it to true, the button-up handler clears it, and canvasRotary_PreviewMouseMove returns early while it is false. So it really means "the left button is held on the knob", and I will call it mouseDown. In the move handler the angle is cut into 36-degree slices, and the comment above already calls them sectors, but the local is named quad, which suggests quarters. Renaming it to sector makes the comparisons with oldTic and the 9-to-0 and 0-to-9 wrap rules match the comment. oldTic keeps its name because it is a field and I am leaving it alone this time.

SetFrequency formats Frequency as eight zero-padded digits into s1. It then splits that with an empty Regex into s2, which per the comment holds an empty entry at index 0, single digits at 1 to 6, and the last two digits together at 7. These become digits and parts. The BCD byte names RG1, LG1, RG2, LG2 and the Frequencies array stay as they are. Any rename there should follow a closer look at the frame layout, not happen in passing.

The slider handler reads a Tag and fills lb1 and lb2. The comment says the Tag is the level sub-command number, and the second byte is the slider value, so subCommand and level fit. The split logic reads much more clearly with those names: a level above 99 gives a nine-byte frame with level / 100 and level % 100, and anything else gives an eight-byte frame with the level in byte 6. In the keypad handler, ddd holds the nullable bool from ShowDialog, so dialogResult says what it is.

I am renaming rather than restructuring. Pulling the BCD packing or the wrap logic into helpers is tempting, but it would mix a behaviour-sensitive change in with a readability pass. Every expression, literal, comparison and byte position has to stay identical, including the `Frequency > 60000000` and `< 30000` wrap checks and the slider split at 99. Only the identifiers move.

Since mouse is a field, I need to search the whole class for other reads or writes of it, perhaps in a mouse-leave or lost-capture handler. Any I miss will fail to compile, which helps. I should also check that no field or property is already named sector, digits, parts, level, subCommand or dialogResult. A local with the same name would shadow it quietly instead of failing, and that could change which value a later line reads. The renamed locals are all inside their own methods, so nothing outside this file should be affected. The XAML probably only refers to the handler names, which stay the same, but that is worth a quick look.

A test here should show that behaviour is byte-for-byte the same. Setting 7,125,000 Hz should still give the set-frequency frame with 00 50 12 07 in the BCD bytes. A slider at 200 should still produce the nine-byte 0x14 frame with 02 00, and one at 99 the eight-byte frame with a single 99. Dragging the knob from sector 9 into sector 0 should still step the frequency up, and the reverse should step it down. Releasing the button should stop further moves from changing the frequency.